The header comments on the User and Hotel model classes, TUOrder among them, are in English, while the team reads and maintains these models in Chinese. Each header should be in Chinese and name the full qualified type, so readers can place each class quickly.

Today the header of TUOrder is an English note. It glosses the class as 在住订单 and lists the parts that call it: 022 contracts, 041 UserConnect/HotelConnect, 003, 008, 015 AccountsOrder, 019, 050, 051, 052, 053 and more. It also relates the class to its sister row TUHistoryOrder (历史订单). The same style of English header sits on TUOrderRela, NormalTUOrderModel, TUTogether, THSettlement and the other model files. So all of them get the same treatment, each opening with 补写 and the full name, here MELREVIO.Server.Models.User.TUOrder.

I rewrite the note in Chinese rather than adding a translation beside it, so there is one source of truth. I keep every part number, class and member name exactly as it is, so the references can still be searched. The Chinese glosses (在住订单, 历史订单) stay, and I add the namespace-qualified name because the short name alone is ambiguous across the Server.Models folders. Only comments change. The namespace, usings and members stay the same, so a build should produce the same types. A test only needs to confirm the project still compiles.